Helper calls in the pin and lock checks and in the paired move are hard to follow because the methods they call have unclear hex-like names. You cannot tell from a call site that one method checks whether an element is pinned, another moves an element, and another negates an offset. I want these calls, and similar ones elsewhere in the project, to read by what they do, with behaviour left exactly as it is.

Today IsPinned and IsLocked both call SelfHolder094's pin check by an unreadable name and compare the result with a value from ResourceData. ApplyMove moves MovedElement by Offset, then moves PairedElement by the negated offset, and every helper involved has a meaningless name. I'll give the helpers descriptive names, IsPinned, Move and Negate, and update the call sites. Logic, the ResourceData lookups and argument order stay as they are, and a null PairedElement still goes straight to Move. IsLocked still calls the same pin check. Whether that is right needs a separate look, because this work changes no behaviour.

I can't do a global text replace. The same hex name means different things on different holders: on one it is the pin check, on others it is Contains, GetActiveUIDocument or GetName. So each rename has to follow its declaring class, and each declaration must be renamed along with its callers. Some holders keep the old name for now, such as Lahar's. The test is mostly that the project compiles and that existing pin, lock and paired-move behaviour is unchanged, including the offset sign on the paired element.